Two drawing and hit-test bugs need fixing. When an image is drawn with its top above row 40, the part above row 40 should be clipped away so the image still lines up with its screen position. Instead the image's height grows and the top rows are still drawn. Separately, the layer hit test counts the column and row just past a layer's right and bottom edges as inside. A point there can register in the wrong layer.

In sub_187D4, when y is above 40 the code computes diff = 40 - y and moves y down to 40. It then adds diff to image.SizeY. That does not clip anything. The image's height value grows, and the row range drawn still begins at the image's first row, so the picture shifts down instead of losing its top rows. The correct fix is to advance rect.Top by diff, so that source rows 0 to diff-1 are skipped. The later bottom clamp, which keeps the last drawn row at 167, probably needs a look to confirm it works from the adjusted rect and not from SizeY. Mutating image also changes shared data, which is another reason to adjust the rect instead.

InLayer uses <= against PosX + SizeX and PosY + SizeY, so it accepts one extra column and row. Those edges are exclusive, and I'll change the comparisons to strict less-than. A test should check that x = PosX + SizeX - 1 is inside and PosX + SizeX is not. Another test should draw with y = 30 and check that the output begins with source row 10 at screen row 40.